The flow tests in the WaterToss.Tests namespace begin their method names with codes such as J19, J25_J31, J58 or J74. These codes are unclear to anyone reading the tests or the runner's output, and they clutter the names. The wanted outcome is that every flow test is named only for the behaviour it checks, in readable sentence form starting with a capital letter. What each test does must stay exactly as it is. The point is that a failing test should say plainly which player-facing behaviour broke.

Each [Fact] in this flow test class currently starts with a code before the description: J19, J25_J31, J25, J35, J37, J38, J39, J33, J58, two J74s and J75. The rest of each name already describes the behaviour. Examples are that picking a stage opens its ticket and Start spends a heart, that the pause window returns to the map, and that the waiting indicator swallows escape. So the prefix adds no information a reader can use, and the numbers mean nothing on their own. They also make names harder to scan in a test runner, and two tests share the same J74 code, which suggests the numbering no longer stays consistent.

I plan to drop the prefix and capitalise the first remaining word, so J19_the_title_loads... becomes The_title_loads..., and the same pattern applies to the others. I thought about keeping the codes and adding a separate trait or comment, but nothing in the test bodies depends on these codes. Keeping them in a trait would only carry the same opaque labels forward. Plain behaviour names are the smaller change and are enough.

The method bodies stay as they are. They still call ToMap, Select, Start, and read Model.GameInfo.Heart. The J58 test still calls Model.GameInfo.Clear and CloudFunctions.Reset. No fixture or helper signature changes. I need to check that the new names do not clash with each other. After the prefixes go, the two former J74 tests become A_popup_answers_the_callers_filter_with_the_players_choice and The_waiting_indicator_swallows_escape_while_it_shows, which are distinct. I also need to check that no existing method elsewhere in the class already has one of the new names, because a C# class cannot have two parameterless methods with the same name. I should also check the lines above line 115 and below the last test for any other J-prefixed tests I might otherwise miss.

Only this file changes. Other test classes may share the same prefix style, and documentation or CI filters may select tests by a J-number. Any filter or script that matches on names like J25 would stop matching after the rename and would quietly run nothing, so I need to search the project for such references. The rename itself is enough for xUnit to discover the tests, since discovery goes by the [Fact] attribute and not by name.

Because this is a pure rename, no new test is needed. The check that matters is that the same number of tests is discovered as before, that all of them still pass, and that the runner output shows each behaviour name without a prefix.